On the order proposal screen, counter-type proposals do not get their intended row layout. The special arrangement meant for them applies to promotion proposals instead. That arrangement is at most one quantity editor, main ahead of retail, plus a stock editor that is always present and captioned "current counter". Counter rows should get this layout and promotion rows should not. The row view also has to keep building against the shared row-view base now that its display-property hook changed.

Right now the row view checks `_orderProposalType == OrderProposalType.ProductPromotion` in three places. The first is where `_editorsCount` is computed. The second is where editor indexes and `QuantityEditorType` tags are assigned. The third is the stock-editor condition, which is forced true in that branch. That stock editor is captioned with `OperationView_CurrentCounter`. So the whole branch describes a counter reading, yet it fires for promotions. I'll switch all three checks to `ProductCounter` together. The comments warn that counting and index assignment must follow the same precedence, or `GetEditor` runs past the panel's editors. Changing only one check would reintroduce exactly that mismatch. The comments still say "promotion row", so they should probably be reworded to say counter.

The other row views are dropping the element names from their `GetDisplayPropertyInfo` tuple overrides. That points to a change in the base signature, probably making it an abstract or required member. This view doesn't override it yet. Its properties panel is hidden in `InitializeViews`, and the neighbouring method already returns null for that reason. So the simplest consistent override returns `(null, null, UIHelper.TextColor)`. That matches what the stock row view returns. I'd rather do this than compute captions that are never displayed. Other compile fixes around the renamed widget parameters still need a look elsewhere.

A test should cover a counter proposal with both the main and retail flags on. It should get two editors, with index 0 as main and index 1 as stock, and the stock editor should carry the current-counter caption. A promotion proposal should fall through to the general path. The retail-only and no-flag counter cases are also worth pinning.